The mail-sending helper creates an SmtpClient and two MailMessage objects but never disposes them. Each send can leave the SMTP connection and the message resources open until the garbage collector runs. On a busy service this piles up. These objects should be released as soon as the send method finishes, whether or not the send succeeds.

Right now the send method constructs `smtp` as a `System.Net.Mail.SmtpClient` for `server` and turns on `EnableSsl`. It also builds `mailMsg` from `userName`, with recipients split from `receive` on ';', and a second `message` that carries the subject and body. All three are plain locals, and SmtpClient and MailMessage are both IDisposable, so every call leaves them for finalization. An exception partway through leaves them hanging the same way. Using C# 8 using-declarations on these three locals makes each one disposed when the method's scope ends, including on the exception path. I prefer that to wrapping everything in nested using blocks or try/finally, because the declarations and the code after them don't move. The `from` MailAddress and the `Random` are not disposable, so they stay as they are.

Two things still need a check. Whatever reads `message` or `mailMsg` later in the method has to finish before the scope closes. If anything hands them to a fire-and-forget async send, disposing at method end would break that send. The project also has to compile at a language version that supports using-declarations. A test can't easily observe the disposal, so it is probably enough to confirm that the method still sends and compiles.